The clock-angle helpers snap minutes to whole degrees. AngleFromTime and AngleFromTimeSpan round each minute's quarter-degree contribution, and the rounding is round-to-even. So 06:30 comes out as 98° instead of 97.5°, and times a couple of minutes apart land on the same or uneven angles. The angle for a time should be exact: 15° per hour plus 0.25° per minute, in degrees or radians.

Right now AngleFromTime computes Hour * 15 plus System.Math.Round(Minute * 0.25). AngleFromTimeSpan does the same with Hours and Minutes. Math.Round's default rounding sends halves to the nearest even number. That is why the existing comment shows 06:30 becoming 98 instead of 97.5. Whole minutes produce odd-looking jumps: 2 minutes rounds down to 0, 6 minutes rounds up to 2, and 10 minutes rounds down to 2. Clean round trips with the thumb positions are impossible. The fix is to drop the Round and keep the fractional quarter degrees. The radians conversion stays as it is.

I could round away from zero instead, but any rounding still throws away resolution. Callers that want whole degrees, such as the thumb rotation code that calls Math.Round on the angle, can round at their own end. I'll update the comment example to 97.5. Anything that compared these results to integers needs a look. Tests should pin 06:30 → 97.5, 00:02 → 0.5, and a radians case, for both helpers.